Many of our lookups and updates against the system database build their SQL by pasting values straight into the query text, such as folder IDs, destination report or package IDs, and schedule IDs. Values then depend on string formatting and quoting to land correctly in the statement, and text values with quotes can break a query. I want these queries to carry their values separately from the SQL text, both for read-only lookups and for recordsets that get edited, with the same behaviour as today otherwise.

Callers today hand `clsMarsData.GetData` or `Recordset.Open` a finished string, for example "WHERE FolderID =" & id. Each call site in `frmWindow` and `frmTestDestination` does this. I want one shared helper that builds an `ADODB.Command` on `gCon` from SQL written with ? placeholders, appending one input parameter per value in order. Strings go in as `adVarWChar`, sized `Len + 1` so an empty string still gets a size of 1, and everything else as `adInteger`. That covers the IDs these callers pass. Other types, including Nothing, would fall into the integer branch, so I keep the helper to the cases in use. Because `Recordset.Open` accepts a Command as its source, callers that need an editable keyset/optimistic recordset can keep opening it themselves and simply pass the command with the connection argument left empty. I prefer that over adding one more wrapper per lock mode.

For read-only lookups I add a sibling to `GetData` that takes a ParamArray and passes it through to the command builder. It uses forward-only for "DAT" connections and keyset otherwise, calls `TestConnection` first when `RunEditor` is set on a connection other than "DAT", and returns Nothing when the query fails, so callers like `PickDestination` keep their `Is Nothing` check. `PickDestination` must forward its own ParamArray, and its no-filter call has to work with zero values. Tests should cover a string value containing a quote, an integer ID, a call with no values, and a failing query returning Nothing.